In the showroom screen, the sort options "recent" and "popular" in the sort menu show text labels. They should show icons, as other menu items do, so the menu looks consistent and takes less room. Switch both entries to dedicated sort icons.

Right now the showroom fragment builds a CustomSortOperation from two ConfigurableHostExecutedOperation entries. Each entry gets the menu id (menu_sort_recent or menu_sort_popular) and a string resource (revPageSortByRecent or revPageSortByUseful) as its third argument. Those strings are what the menu shows as labels. To get icons, I want to pass drawable resources in that slot, menu_icon_sort_recent and menu_icon_sort_popular. These drawables probably don't exist yet, so I have to add them to the project. I could set the icons in the menu XML instead, but the operation appears to own how the item looks, so handing it the drawable keeps the setup in one place.

The important question is whether ConfigurableHostExecutedOperation treats its third argument as an icon or as a title. Both are plain ints, so the compiler won't catch a mix-up. I still need to check its constructor and what it does with that value, and change it to set the icon if it currently sets the title. Other places that pass string ids to it would also need a look. A test should confirm that both sort items show their drawables and that selecting each one still applies the right sort.